In the Soundex routine `Soundexx`, a local boolean named `flag` records whether the last appended letter was H or W. That name says nothing about what it tracks, so a reader has to work it out from the assignment at the bottom of the loop. Give it a descriptive name so the H/W skip rule reads plainly. Behaviour must not change.

Inside the character loop of `Soundexx`, the boolean is set after each append to whether `p_string[i]` is H or W. It then gates a skip on the next pass: when `sb.Length > 2`, the boolean is true, and the current digit equals `sb[sb.Length - 2]`, the digit is dropped. The explanatory comment has to say "the flag is set when…" because the name `flag` carries none of that meaning. I want the name itself to state what it holds, so I'm calling it `lastWasHOrW`. I'm keeping the comment but making it refer to the new name.

This is a rename only. The initial value stays false, and the conditions and the `"HW".Contains` assignment stay as they are. Since `flag` is local to this method, no other code needs to change. I'm not touching the odd `DaMetaphone` call or the name `Soundexx`, because that is beyond this rename. Existing tests should pass without changes. A useful extra test would pin the H/W separator case, using inputs where the same digit sits on both sides of an H or W, so any later refactor of this logic is caught.